Several Android test classes each keep their own private way of reaching the notification manager and of looking up a posted notification by tag and id. The lookup is copied in more than one place, and each copy takes the lock on the tray's posted collection separately. Duplicated test plumbing like this drifts, and the locking is easy to forget in a new copy. The tray and a single, consistently locked "what is posted under this tag and id, or null" lookup should be reachable from the shared app fixture. Every test should use that one path.

Right now the push/notification test class defines a private Tray property that casts activity.GetSystemService(Context.NotificationService) to NotificationManager. It also has a private Posted(tag, id) that locks Tray.Posted and calls TryGetValue on the (tag, id) key, returning the notification or null. The call test class has its own identical Tray property, and its CallNotification() repeats the same locked TryGetValue inline for (null, CallHandler.NotificationSoftphoneCall). The two copies agree today, but nothing keeps them in step.

The tests already hold an AppFixture instance, app, and call things like app.SipPageCount and app.Activity through it. That makes the fixture the natural home for both the tray accessor and the lookup. I'll add a public Tray property and a public Posted(string tag, int id) to the fixture, built on Activity.GetSystemService. The fixture file seems not to import the Android namespaces, so I'll spell the types as global::Android.App.NotificationManager, global::Android.App.Notification and global::Android.Content.Context. That avoids touching its using list and any clash with other names in the tests namespace. I'll keep the lock (Tray.Posted) around TryGetValue, because the tray's posted map is probably written from other threads while the tests poll it inside Eventually.

I considered a shared base class for the test classes instead. The test classes already receive the fixture and keep a local activity copy, though, so a base class would add structure for no gain. Putting the helpers on the fixture changes nothing about how the tests are constructed.

In the push test file I'll delete the private Tray and Posted and send every use through app.Posted and app.Tray. That covers the incoming-call service notification checks around the "Svara" action, the tap and auto-answer flow, and the message-notification test. That test checks channel id, title and text, the channel name and description in Tray.Channels, the replacement on tag t1, the defaults under tag "tag" and channel "Meddelanden", no notification for an empty t2 body, and removal after tapping t1:2222. In the call test file, CallNotification() becomes a one-line call to app.Posted, and the private Tray goes away. The two spots that use Tray directly, the Notify(7, ...) call and the locked Assert.Empty on Posted, switch to app.Tray. The Assert.Empty call still takes the lock itself, since it inspects the whole collection rather than one key.

One subtlety is that the old helpers resolved the service through each test's own activity field, while the fixture uses its Activity property. The tests set activity = app.Activity in their constructors, so this should be the same object. It is worth a quick check that nothing in these tests swaps the activity between construction and use. Null tags also have to behave as before: the incoming-call and softphone-call notifications are posted with a null tag, and the tuple key (null, id) goes through unchanged.

No new test is needed, because this is a refactor of test helpers. The existing notification and call tests are what pin the behaviour down. They should still pass, and they still exercise the lookup through both present and absent paths: the null checks inside Eventually, the Assert.Null after a tap, and the Assert.Empty after relaunch. If any of them changes outcome, the shared lookup differs from the old copies and needs another look.